The exception type used throughout the library exposes its error code, its error message and its "message of any exception" helper only under cryptic one-letter names, and the certificate store entry keeps its PKCS#7 chain in a field whose name says nothing. Every catch block, log line and status check reads poorly, and callers cannot tell what they are getting without opening the class. I want these members to have clear, descriptive names, used consistently across the whole project, with no change in behaviour. Error codes, messages, log text and import results must stay exactly as they are now.

This file does certificate import and chain verification. For ASN.1 input it tries PFX, X509, P7B and BCFKS in turn. For text input it tries XML, PPK, JWK, OpenSSH and SSH without a header. Each failed attempt logs a line built from `PgpException.w(ex)`. Two failures end the search early. A PgpException whose `E()` is 500 from the PFX reader stops with the PFX format reported. A PPK error whose `w(ex)` text equals `DecryptFailureMessage` stops with the PPK format. P7B data is stored as a `StoreEntry2` whose `css` field holds the PKCS#7 object, next to `RawBytes`. Chain verification copies a revocation failure's `E()` into `result` and its `N()` into `statusMessage[0]`. Any other exception becomes 275 with the message prefixed "Error verifying certificate chain: ".

Nothing here is broken. The problem is that `E`, `N`, `w` and `css` are unclear names, so every reader has to work out what each one returns. I will rename them to `GetErrorCode`, `GetErrorMessage`, `GetExceptionMessage` and `CertificateChainEntry`. Those names say what comes back: the numeric code, the exception's own message, a message taken from any exception, and the certificate chain on the store entry.

The class suggests another route: add the long names and keep the short ones as forwarders, perhaps marked obsolete. I would rather rename outright. Callers sit in the SCP-style transfer channel, the command channel, the XML/XMPP code and the exec channel, so I touch them all anyway. Leaving two names for the same member is exactly the confusion this task is meant to remove. If an outside consumer relies on the old names, that is a compatibility call to check before release. I will not keep both names by default.

The renames have to be purely mechanical, and a few spots depend on exact values. The PPK check compares message text with `Equals`, so `GetExceptionMessage` must return exactly what `w` returned, with no added prefix or trimming. The 500 check and the `(uint)` cast in chain verification depend on `GetErrorCode` returning the same int as `E()`. The 275 fallback and the log prefixes stay untouched. The store entry also needs care. If anything serializes `StoreEntry2` or reads `css` by reflection or by name, that probably needs a look, because renaming the field could change stored output.

Beyond this file, the rename reaches the PgpException class itself and `StoreEntry2`. It also covers every place that uses `E()`, `N()` or `w(...)`. That includes the transfer channel's 1104 continue-on-error path, its `NotifyMessage` calls and its `WriteFullRecord` status, the command error path that compares against `SecurityProvider.ProcessingError`, the XML 603/611 messages and the exec channel's 305 errors. The compiler will catch missed method call sites. A field rename could also be hidden behind string-based access, so I will search for that separately.

Tests should show that behaviour has not changed. A PFX import that fails with code 500 should still stop with the PFX format and store nothing. A PPK with a wrong password should still stop with the PPK format. A P7B input should produce one entry that has both the chain and the raw bytes set. Chain verification should return the revocation exception's code and message. Any other exception should still give 275 with the same message prefix. Log lines for failed attempts should keep their exact text. Where the other channels already have tests, their 1104 notice path and their error records are worth rerunning unchanged.